In the hub shop, paying coins to reroll the item offers draws new items and clears their sold-out flags, but the item cards on screen do not update. A slot bought before the reroll probably still looks sold out, and its buy button likely stays unusable. So the player pays for a reroll and cannot buy what it offered. After a paid reroll, the cards should show the new offers at once, and each one should be buyable. When there are too few coins to reroll, the coin text should still turn to its warning colour.

In the refresh handler of SystemItemRefreshController, the success branch takes the coins, rerolls the offers and sets every entry of GameManager.itemRefresh back to 0. It then returns without redrawing the shop. The failure branch only calls ChangeColortextCoin on the MenuShopController. The data is correct after a reroll, but the views are not: the sold-out overlays in _btnSoldOut and the texts on each ItemRefresh card probably still show the state from before. The existing test checks only the data after the reroll, so it passes.

The fix is to redraw the shop cards right after the flags are reset in the success branch. I will call the controller's existing UI refresh routine there. This keeps one path that turns data into visuals, and I will not toggle sold-out objects by hand inside the handler. The failure branch needs no change. Reading the test arithmetic, a reroll costs 20000 coins, since a 22000 start drops to 2000 minus the first purchase.

The test should prove that the card works after a reroll, not only that the data is reset. So it should buy slot 0 again after the reroll and check two things: the coins drop by the second item's price, and that item becomes the second entry in DataController.ItemBags. To afford this, the starting balance rises from 22000 to 24000, which leaves 4000 minus the first price after the reroll. After the second purchase the balance is below the reroll cost, so a second reroll must fail: the same item stays in slot 0 and the coin text colour has a green component of 0. That covers the insufficient-funds branch as well.